Each test suite (cups, leagues, missions, clan matches) finishes a race its own way. Some copies set up a throwaway game logic and pass the race mode in by hand, while others leave the laps unfinished or skip the logic. The tests should all end a race the same way the game does, from the place and time alone, so results across modes are checked under the same conditions.

Right now CupTests.FinishRace creates a fake BaseGameLogic with a MemoryStream for recordStream, and it takes the RaceMode as an argument. MissionTests.EndRace sets racedLap to numOfLap and uses race.raceMode, but it never sets baseGameLogic. LeagueTests borrows the cup helper, and ClanTests calls its own FinishRace. These copies have drifted apart. The cup and league tests don't mark the laps done, and what each one leaves on the HUD is different. I want a single Host.FinishRace(place, seconds) that does what the race itself leaves for the HUD. It sets the player's time in raceTime[0], sets racedLap to numOfLap, and builds an inactive GameUIHandler. Its private fields get the race data, the mode from raceData.raceMode, the place, and the scene's real BaseGameLogic found with FindObjectOfType. Then it calls RequestRaceResult.

Taking the mode from RaceData means callers can't pass a mode that disagrees with the race that actually started. Using the scene's logic instead of a stub means the recorded ghost is the real one. That only holds if StartRaceFromTheGarage has loaded a scene with a BaseGameLogic, which probably needs a check for each mode. After this, the per-suite Set helpers and the old finish helpers can go. The tests should still check the mode-specific result labels: cup and league record times and coins, mission and clan-mission diffs, and clan attack and defence points.